Every test class that drives the game records engine exceptions through its own log callback and its own private list. TouchTests does this in its constructor, and the other suites repeat the same code with small differences, such as whether the stack trace is kept. In the touch test that calls a second reset halfway through, the first half's exceptions are never checked on their own. Exception capture should be one shared behaviour of the test harness. Every touch test should check it, including each phase of a test that resets partway.

Right now the TouchTests constructor calls Harness.Reset, sets the platform to Android and the music multiplier to 1. It then registers a callback with Application.RegisterLogCallback, which adds the message text to a private list whenever the log type is LogType.Exception. Each test checks that list with Assert.Empty at or near its end. PuzzleTests, TravelTests and AudioTests each have their own copy of this pattern. Theirs keep the stack trace, and they report with Assert.True and a joined message instead of Assert.Empty. PuzzleTests registers the callback again every time its Start runs. So there are several copies of one idea, each slightly different, and each class has to remember the setup.

The real weakness is the test that starts on Android, presses through the main menu, and then calls Harness.Reset again to repeat the flow on IPhonePlayer. The only check comes at the very end, against a callback registered once in the constructor. Whether that callback survives the reset, and what the list holds afterwards, depends on Harness internals I still need to look at. Either way, a problem in the Android half cannot be told apart from one in the iPhone half.

My plan is to have Harness own the capture. Harness.Reset starts a fresh collection, and tests read it through Harness.Exceptions. I prefer this to a shared base class or helper that each suite calls to register its own callback. Harness.Reset is already the single entry point every test goes through, so tying the capture to it means no suite can forget it. The lifetime of the collection also matches what "one run of the game" means. Because of that, a test that resets midway has to assert before it resets, since the reset probably clears whatever the first half collected. So I add an Assert.Empty on Harness.Exceptions just before the second Harness.Reset in the menu test, as well as keeping the one at the end.

In this file, the constructor loses its callback and the list field, and the System.Collections.Generic using goes away. Every assertion switches to Harness.Exceptions. The other suites get the same treatment: their AssertSolved and AssertIn helpers can become static once they no longer touch an instance list. PuzzleTests also needs an assertion before its own mid-test reset. The Harness implementation itself still needs checking, so that it records stack traces and that Reset really clears the list.

The tests themselves pin down the behaviour: every touch scenario ends with no exceptions logged, and a test that resets checks each phase separately. It would also help to make sure an exception thrown during a frame actually shows up in Harness.Exceptions. Otherwise a capture that silently fails would make all of these assertions pass without checking anything.